Typing something that is not a number into the Amount box and clicking Save makes the check-printing screen throw an error instead of handling it. The save should stop with a clear "valid amount" message, the same way it already does for empty fields.

Today `btnSave_Click` only checks that each field is non-empty, reporting the first empty one. Any non-empty amount gets through to `Convert.ToDecimal(txtAmount.Text)`, which throws `FormatException` for text like "abc". Whitespace-only input also passes `IsNullOrEmpty` and fails there. The existing comment already notes the throw. The right fix is another step in the same else-if chain, placed right after the empty-amount check, so the "first problem only" behaviour and ordering stay as they are.

I'll use `decimal.TryParse` with an out variable and assign that `amount` to `checq.Amount`, so the text is parsed once and the two conversions cannot disagree. A try/catch around the save would be the other option, but it would sit apart from the other checks. `TryParse` uses the current culture, as `Convert.ToDecimal` does, so accepted formats should not change. The header comment needs "or invalid". A test should confirm that non-numeric and whitespace amounts show "Please Enter a Valid Amount" without an exception, and that a valid number is stored as `Amount`.